In the room dialog's grid, a cooling load typed into a room's Cooling cell is not reliably kept when the first keystroke is what opens the cell editor. If I type 4 and then .5, the room should end up with a cooling load of 4.5, exactly as typed. Losing or mangling part of what was typed gives rooms wrong loads without any warning. The saved room needs to carry the full value.

The existing room-dialog test adds a room named Hall, presses `_newRoomButton`, and then only checks the room's name, its fresh-air RH and a few display texts. Nothing covers a numeric entry where the first key both opens the editor and becomes part of the value. That is the case that probably goes wrong: the editor appears to host a TextBox inside `grid.Editor`, and the opening key and the keys that follow may not combine into one value, or the result may not be parsed back in full. The fault itself lies in the editing or commit path elsewhere, which I still need to trace. Here I want a test that reproduces the user's keystrokes faithfully.

To do that, I scroll to Hall's Cooling column with `ShowCell`. I start editing with `'4'c` as the opening character, then put ".5" into the editor's inner TextBox through `SelectedText`, which behaves like typing at the caret, and finish editing. The `columns` helper has to be defined before I use it. The new-room press has to come after the edit, because it appends a row and `Rows.Count - 1` would no longer point at Hall. The final check requires the single saved room's `LoadCooling` to equal 4.5D. That catches a lost opening digit, a dropped fraction and a duplicated first key alike.